The combo box watermark behaviour subscribes its handlers again every time the watermark text is set. The same ComboBox ends up refreshing several times per selection, focus or text change, and the handlers pile up with each assignment. The text-change observer also keeps a hold on the ComboBox for as long as the process runs, even after the control leaves the visual tree, so views that are closed are never collected. Setting the watermark text repeatedly should leave exactly one live subscription per ComboBox, and a ComboBox that is unloaded should no longer be held by the watermark's text observation.

Right now SetWatermarkText casts the object to ComboBox and attaches two anonymous lambdas, one to SelectionChanged and one to IsKeyboardFocusWithinChanged. It then uses DependencyPropertyDescriptor.AddValueChanged on ComboBox.TextProperty with ComboTextChanged, stores the value and refreshes. Because the lambdas are anonymous, there is no way to name them to unsubscribe, and each call stacks another copy. AddValueChanged is also called with no matching removal. The descriptor mechanism is probably what keeps the combo alive after its view is gone, because it holds on to the component until RemoveValueChanged is called.

To fix the duplication I'm turning the lambdas into static named methods, ComboSelectionChanged and ComboFocusChanged. Doing a -= before each += then makes the subscription idempotent, since removing a handler that isn't attached does nothing. I'm applying the same remove-then-add pattern to the descriptor registration. I considered tracking "already attached" with an extra attached property, but remove-then-add needs no extra state and the existing code already works per call.

For the lifetime problem I'm hooking Loaded and Unloaded, with the same idempotent pattern. ComboUnloaded calls RemoveValueChanged, so an unloaded combo is no longer held by the descriptor. ComboLoaded re-registers, again remove-then-add, and refreshes, because a combo can be unloaded and then loaded again, for example by tab switching or by re-parenting. The selection and focus handlers live on the combo itself and don't root it, so they can stay attached. One edge case: SetWatermarkText may run before the control is loaded, in which case Loaded also fires and the registration happens twice. The removal inside ComboLoaded keeps that to a single registration. A null descriptor is still tolerated everywhere. Applying the behaviour to a non-ComboBox still throws on the cast, as the doc comment says, and I'm updating that comment to describe the new behaviour.

A test should set the watermark text two or more times and then count the refreshes after one selection change, one focus change and one text change: each should refresh exactly once. It should also raise Unloaded, check that a later Text change no longer triggers a refresh, then raise Loaded and check that text changes refresh again, still only once.